On Mono, deleting the current row from the true-records grid removes the grid row, but the table row stays on screen. If a cell is still being edited when the delete runs, a different row, the one below, disappears instead. Clearing the grid after deleting everything should also unbind it properly. The grid must show what the database holds.

Today the single-row delete takes DataGridView1.CurrentRow.Index and calls DataGridView1.Rows.RemoveAt on it. On a bound grid under Mono, that only drops the grid's own row, and the underlying table row stays shown. Removing through BindingContext(DataGridView1.DataSource).RemoveAt deletes the row from the bound source, and that works on both runtimes. The other log forms already handle it this way, and I'm copying their comment. One more problem: if a cell is left in edit mode, for example clicked a second time, Mono's grid drops the row below instead of the current one. So I call CancelEdit first, and I do that in every form that uses this pattern.

After a delete-all, the grid is cleared with DataSource = "". Assigning an empty string is not a real unbind, so I set DataSource to Nothing, here and in the sibling forms.

The tests should put a cell into edit with BeginEdit, delete, and then assert two things: the remaining grid IDs match the table, and the delete-all message box appears.